In the example stage built by PlaceDrone, the drone is only selected when the player walks out of the drone's box, and nothing in the stage's wiring adds it to the player's drones there. So a drone the player reaches may not end up owned and carried into the next stages as the header comment promises. The wanted behaviour: stepping into the drone's box should give the player that drone and make it the selected one right away.

Right now PlaceDrone creates a "DronePickUp" trigger sized to Prefabs.DroneBoxSize at droneX and wires only its OnExit to the spawner's SelectDrone. Selection therefore waits until the player leaves the box, and it depends on the drone already having been picked up some other way, probably through the drone's own trigger calling Drone.SetPlayerAsOwner. The spawner is never told to add the drone from the stage wiring. If that ownership path doesn't fire, or fires after the exit, SelectDrone has nothing valid to select. I'll hook the pickup box's OnEnter to the spawner's AddDrone and then to SelectDrone, in that order, so the drone exists in the player's set before it is selected. I'll also drop the OnExit hook, which would otherwise select a second time.

This relies on the DroneSpawner exposing an AddDrone method that PersistentCalls can invoke by name. It also relies on PersistentCalls running listeners for the same event in the order they were added. Both still need a look. AddDrone should probably tolerate the drone already being owned, since the drone's own trigger may fire on the same contact. The file's header comment and the inline comment must be updated to describe entering, not leaving. A test should enter the pickup box and check that the drone is both added and selected without any exit event. It should also check that entering before the drone has spawned does not break anything.